Evaluating vectors on a mesh fails when a query point lies farther from the mesh than the search distance, because no closest mesh point is found. Such points should give a zero vector instead of breaking the whole evaluation, so inputs with stray points still produce usable results.

In both evaluation loops I call mesh.ClosestMeshPoint(pt, dMax) and read mp.FaceIndex straight away. When the point is beyond dMax, ClosestMeshPoint returns null, so that read throws and the component fails for every point, not only the distant one. The fix is to treat a null result as "no face": I set faceIndex to -1 when mp is null. Weight, normal and cross already start as Vector3d.Zero, so a point with no face should come out as a zero vector, provided the code that follows skips its per-face work when the index is -1. I still need to check that path to be sure nothing indexes into the face arrays with -1.

I prefer this to skipping the point, because skipping would misalign the outputs against the inputs. The same change goes into both loops. A test should evaluate a point well outside the mesh, such as {100,0,0}, and pin the vector output to Vector3d.Zero. The other outputs for that point, for example a weight that may come out NaN, are worth noting in a comment but I will not assert on them.